In the explosion script, the local boolean that records whether a wall stands between the blast and a target is named `perigo` ("danger"). That name suggests the opposite of what the flag means. It is true when the line of sight is blocked, and damage or a hit is applied only when it is false. Anyone reading the damage and hit-detection code has to work out this inversion by hand, which makes mistakes likely. I want the flag named for what it actually means, with no change to how explosions behave.

The method declares one boolean, `perigo`. Both the damage branch (when `ISCMP` is true) and the second loop over `objsHit` fill it with the result of `Physics.Raycast` from `pos` toward each target, using a layer mask on the scenery (256 in the second loop). It is then cleared when the ray stops on the target itself. In the first branch it is also cleared when the collider carries `sc_ignore_explosion_collider` whose `target` is that object. After that, `pwr > 0 && perigo == false` gates the damage to `target.quantia`, and in the other branch it gates setting `res` and the zombie handling. So the variable really means "blocked". Calling it "danger" reads backwards: `perigo == false` is exactly when the target gets hurt.

I'm renaming it to `bloqueado`, which keeps the file's Portuguese naming and states the true meaning. I considered flipping the logic to something like `visivel` so the gates could read positively. That would mean inverting the raycast result and every assignment. The existing comments already describe the ray as "blocked" and a self-hit as "not blocked", so a straight rename matches them and cannot change behaviour. The new name fits the comments without rewording them.

The variable is local to this method, so no other file references it. I need to catch every occurrence: the declaration, both raycast assignments, both `== true` checks, the three resets to false, and both `== false` gates. Missing one would just fail to compile, so the compiler enforces completeness. Behaviour should stay identical. A check worth keeping is that a target behind a layer-8 wall takes no damage, and one in the open, or shielded only by its own ignore-collider, still does.